The account tests stand up the notice and limit panels as bare components on an empty object, so prompts and notices find nothing to build from and the limit's IgnoreLimit is only a flag. Tests should use the real panels, as KAMain.Awake shows them from their views, so notice and limit behaviour is actually exercised. The social tests have the same gap with the notice panel.

Right now AccountPanels makes a fresh GameObject named "panel_notice" and adds NGUIExtraNotice and NGUIExtraLimit components to it. Those components have no view behind them, so anything that builds a prompt or notice quietly does nothing. DropAccountPanels then clears both NGUIExtraMan fields and destroys the object. I want the panels to come from NGUIExtraNotice.Show() and NGUIExtraLimit.Show(), so the tests run the same UI the launch scene does. The launch scene's resource check has no resources here, which leaves the version panel sitting over them. So I call MobileUpdateVersonPanel.Hide() first, which matches what happens when the check ends.

Because these panels belong to the scene, teardown should stop destroying them and stop nulling the fields. Only the NGUIExtraNoticePrompt children a test left open should be destroyed, including inactive ones. A test may close a panel, which probably leaves the field null. To cover that, I call Show only when the field is null instead of every time, so panels that are already up are reused and never duplicated. AccountPanels returns the notice panel's gameObject, since the prompts are probably created under it. SocialNotice in the social tests gets the same Show-based setup. Tests should check that a notice prompt really appears, and that leftover prompts are cleared between tests.